Typing out a line of dialogue can crash or hang near its end. A '<' close to the end of the string throws. When the final character is reached, tags placed after the last character may not fire, and the line may never complete cleanly. Lines should finish reliably, with trailing actions run.

In the typing loop, when the current character is '<', the code takes Substring(m_textLength, 7) to test for "<sprite". That throws when fewer than seven characters remain from that position, which happens with a stray '<' or a short tag near the end of the line. I'll clamp the length to whatever remains, using Math.Min against m_workingString.Length - m_textLength. A short remainder then simply fails the "<sprite" comparison rather than throwing. Bounds-checking before the call would also work, but clamping keeps the comparison in one place.

The end-of-line branch calls PerformMetaAction(m_workingString.Length) and then Complete(). It never advances m_textLength, so the counter stays short of the full length. I'll increment it before Complete(). In the timer-driven path, when m_textLength equals m_workingString.Length - 1, I'll call TypeLetter() and return early. That way the last character goes through the same path that fires trailing tags and completes the line, and execution doesn't fall through to OnTypingFinished. I still need to check whether Complete() already raises OnTypingFinished, so it isn't raised twice or skipped. A test should type a line ending in '<' or a short tag, and a line with a trailing meta tag, and assert there is no exception, the tag fires once, and completion happens once.